The streamed segment and block types reach the content writer under inconsistent method names. The path segments call `WriteObject`, while the text and data blocks call a method named `aaqr`, whose purpose is unclear from its name. The writer's entry point is getting one descriptive name, and every caller needs to use it so the project builds and readers can tell what each `Deserialize` actually does. The stream each type hands over and its behaviour should not change. Only the name each caller uses should move to the shared one.

Every type here implements IStreamedObject, and its Deserialize method does not read anything. It passes the MemoryStream and `this` straight to a static method on ContentWriter and returns. The comment on FourValueSegment says so, and it notes that every segment type repeats the same call. In this file the call is `ContentWriter.WriteObject`. In the companion file holding TextBlock, DataBlock2, ShortBlock and ExtendedBlock, the same kind of forwarding goes to `ContentWriter.aaqr`. So one conceptual operation is reached under two names, and one of them says nothing about what it does.

The need is to give that entry point a single name, Serialize, and move every forwarding call onto it. Once ContentWriter exposes the method under the new name, any call that still uses `WriteObject` or `aaqr` stops compiling. That means this is not optional cleanup: every Deserialize body across the segment and block types has to follow. Here that is all thirty-two segment types, from FourValueSegment and ClosePathSegment through ItemsSegment and FactorSegment.

I could keep the old names as thin aliases that forward to the new method, which would let callers migrate gradually. I don't think that is worth it. The callers are all internal types that each make the same single call, so there is no outside code to protect. Aliases would also leave the confusing name `aaqr` reachable, which defeats the point. A mechanical rename of each call site, with the arguments left as they are, is the smallest change that leaves one name in use.

The arguments deserve care even though they don't change. Most of these are structs, so, as the comment says, the call receives a boxed copy. The writer therefore works on a snapshot, and any mutation it makes does not flow back into the caller's value. Renaming the method does not change that. TerminalClassSegment is the exception: it is declared as a class, so it passes a reference rather than a boxed copy. The new method presumably accepts the same parameter types as the one it replaces, probably IStreamedObject or object. That still needs a check, because if Serialize has overloads, a struct argument could bind to a different one than before. The explanatory comment above FourValueSegment's call also still names the old method, and it is worth a look so it doesn't mislead the next reader.

Beyond the two files I'm editing, I need to search the project for any other callers of `WriteObject` or `aaqr` on ContentWriter. That includes other IStreamedObject implementations and any code that calls the writer directly rather than through Deserialize. The compiler will find the stragglers, but I'd rather find them deliberately. I also need to make sure nothing reaches these methods by name through reflection, since the compiler would not catch that.

For testing, the main guarantee is that the output is unchanged. For a representative set of types, a test should build an instance with known field values, call Deserialize into a fresh MemoryStream, and compare the bytes with what the writer produced before the rename. The set should cover a multi-value struct like SixValueSegment, a field-less one like ClosePathSegment or NoneSegment, the class TerminalClassSegment, ItemsSegment, and one of the block types such as TextBlock. Another check should assert that the caller's struct is unchanged after the call, which pins down the copy semantics the comment describes.